Linked data sources cannot yet be described as a SQL Server OLE DB connection. The set of supported connection kinds needs a value for that provider so a link can record and use it. While this is being done, the code should still build cleanly wherever `Windows.Forms` now resolves ambiguously or to the wrong namespace.

The connection-kind enumeration in LinkedData stops at ODBC_FileDSN = 12, after Oracle = 10 and ODBC_DSN = 11. I am appending SQLOLEDB = 13 as the next value rather than slotting it into the middle. Saved links probably store the numeric value, so renumbering existing members would probably change what older files mean. Anything that switches on this enum, such as connection-string building or blueprint save and load, still needs checking so the new value is actually handled and not silently dropped into a default branch.

The same file compares frmErrorDisplay.ShowDialog() against Windows.Forms.DialogResult.OK in two places: the ACE prompt and the MDAC prompt. The related changes elsewhere switch these comparisons to fully qualified System.Windows.Forms names, which suggests the partial name no longer resolves reliably. I am qualifying both here too. Behaviour stays the same: OK still opens the download page, for administrators only, and on the ACE path only on a supported OS.

A test should check that SQLOLEDB keeps the value 13. It should also check that the earlier members still carry 10 through 12.